In the progress charts (Verlaufsgrafiken), the plotted points show lab values in their original, unconverted units. For example, an old HbA1c measured with an earlier method does not appear on today's scale. Gaps between visits also stay empty. The charts should show converted values and fill long gaps between visits with interpolated points.

Right now `vorbereitungen` calls `setzePunkte` first and only then `einheitUmrechnen` and `abstandTermine`. The old comments say what this causes. The point lists keep the unconverted values while only the elements get converted. And `setzePunkte` reads `differenz` before `abstandTermine` has computed it, so the gaps used for interpolation are still zero on that pass. Both symptoms come from call order, not from the individual methods. So I move `setzePunkte` to run after the unit conversion and the gap computation. `percentileLaden`, `setzeReferenzLinie` and `pruefePathologisch` keep their position after it, so they still widen the Y range from the final min/max. I also update the doc comment and the inline comment to describe the new order.

I still need to check that `einheitUmrechnen` and `abstandTermine` don't depend on anything that `setzePunkte` sets up, such as min/max or the point lists. The test should load the HbA1c profile with two methods and two visits seven years apart. The old value should appear converted, and the line should contain five interpolated points on the straight line between the two visits.